The async struct serializers for Ray, Plane and Quaternion are noisy to read and to maintain. Each deserialize case first reads a value into a throwaway local and then assigns it. The length read carries a redundant cast. Each serializer names its position variables after the type it handles. Please tidy these serializers so they read the same way. The wire format and the behaviour must not change, because existing data and other readers depend on it.

Right now DeserializeStructAsync takes the stream position, reads a uint length with StreamExtensions.ReadUIntAsync and casts it to long before adding it to startPos. The uint converts to long implicitly when added to a long, so the cast does nothing. In DeserializeAsync, each case for a known key (10 and 18 for Ray's direction and origin) awaits the nested Vector3Serializer call into a local named val and only then assigns the field. SerializeAsync stores the start as pos_Ray and the end as pos_end, skips 4 bytes, writes the fields, seeks back, writes the size as end minus start, and returns to the end.

I plan to assign the awaited result straight to the field in each case. I also want to drop the cast and rename the positions to startPos and endPos. That matches the name the deserializer already uses for its start position. The other option is to keep the type-specific names like pos_Ray. I would rather not, because then every serializer has its own variable names. With neutral names the Ray, Plane and Quaternion versions become identical in shape, and that is the point. I apply the same edits to the Plane and Quaternion serializers.

No behaviour should change. Field order and key bytes stay as they are, and so does the 4-byte reserved prefix. The size still counts the prefix itself, so the reader's start-plus-size limit still lands at the end. A round-trip test for each type should pin this down. It should also check the exact bytes, for example a Quaternion writing a size of 24, so that any change to the format fails the test.